Loading a factory series' materials fails, but the error never reaches the user. The query filters on FactorySeriesID without saying which table it belongs to, and two catch blocks silently discard exceptions. I want the query to resolve correctly and real failures to surface instead of vanishing.

The SQL joins dbo.WPFactorySeriesMaterial m with other tables, including dbo.WPFactorySeriesStruct fs. Its where clause compares a bare FactorySeriesID to @FactorySeriesID. If more than one joined table has that column, SQL Server rejects the query as an ambiguous column reference. Qualifying it as m.FactorySeriesID makes the filter explicit on the material table, which is the table the query is built around. IsEffect stays unqualified. It probably resolves to a single table, but I should check that before relying on it.

The reason this went unnoticed is the two empty catch blocks further down. They swallow every exception, so a failed query just looks like no data. Logging inside them is one option, but nothing shows a logger here, so a plain rethrow is the honest fix, and it keeps the original stack trace. Callers will now get the exceptions, so I need to check that they can handle them. A test should run the query for a known series and check that it returns rows without an error. Another should force a failure and confirm it propagates.